The Android TTS initialization code uses misleading local names. The text-to-speech plugin class is held in a variable called `nativeDialog`, and the Unity player class is in a PascalCase local. Rename them so the code says what it holds and matches naming used elsewhere.

On Android, this block creates an AndroidJavaClass for TtsManagerPlugin but stores it in `nativeDialog`. That name looks copied from the permission-checker code, where it at least points at a native UI. Here it has nothing to do with a dialog, and readers will be misled about what `CallStatic("initialize", context)` targets. The UnityPlayer class lives in a local called `UnityPlayer`, which shadows the Java type name and breaks camelCase local convention. I'll rename them to `ttsPlugin` and `unityPlayer`. That lines up with the `unityPlayer` naming I'm applying in the CreateCard files.

This is purely a rename. The flow stays the same: get the current activity, post to the UI thread via runOnUiThread, and call initialize with the context. I won't add disposal or restructure the flow. I'm also leaving the remaining `nativeDialog` for PermissionChecker alone, since it isn't this file's concern. No behavior test is needed beyond confirming the Android build still compiles and TTS still initializes.